Game over crashes or loses the player's result in several hall-of-fame situations. If the hall-of-fame site cannot be reached or sends a short reply, game over fails instead of falling back to the local hall. If the local hall file is missing, or one of its rows has a score that is not a number, the local hall breaks too. A table with free places never gets the new row when it does not beat an existing one. Also, the score stored should be the final fame (a custom race's bonus reduces it), not the raw fame. The player's row should always land where it belongs.

The online path posts to the hall-of-fame site, splits szResult on newlines and reads readText[2] straight away. When the site cannot be reached, HttpPost probably hands back null after showing its error boxes, so the Split throws. When the reply has fewer than three lines, the index throws. Either way game over never reaches the local hall. I want a null reply treated as empty text and a missing third line treated as an empty HallOfFameText. I do this in both online spots that read the reply this way. The existing Length>0 check then sends the flow on to the local table.

The local hall opens the file with a plain StreamReader on the path. So a hall file that was never written, or was deleted, throws right there. Opening it through a FileStream with OpenOrCreate gives an empty reader in that case, and the loop just reads no rows. Each row's score in words[3] goes through Convert.ToInt32, so a hand-edited row such as "lots" throws. With int.TryParse that row counts as 0 and stays in the file instead of aborting the whole write.

The insert logic only adds the player's row inside the loop, when it beats a row it reads. With an empty file, or a file of fewer than ten rows that all score higher, BInsert stays false and the player vanishes from the table. After the loop I add the row at the end when BInsert is false and i is below 10, and set HallOfFameRank to i. That append needs sDifficulty, which lives inside the insert branch today. So I move the switch on Universe.Difficulty ahead of the reader, where both places can use it. Duplicating the switch would be the other option, but one computed value is cleaner.

The row currently stores T.Fame. The score that counts is FinalFame, which probably already folds in the custom race's bonus. Both the inserted row and the appended row use it. I still need to check where FinalFame is computed and that it is in scope here.

Tests should pin three things. First, a ten-row file whose last score is "lots" keeps that row and places the new row (bonus 50, fame 100, so score 50) ahead of it. Second, a deleted file yields just the new row, after the "Best" dialog for first place is confirmed. Third, with the site unreachable through a dead proxy, closing the error boxes leads to phase 12 in the local hall with the 550 score written there.